The "print" command, given an object name, dumps that object's whole subtree, inactive parts included. The output is correct, but producing it gets far more expensive than it should as the hierarchy grows: every node visited builds a full copy of all the text so far, only for the copy to be thrown away. Deep or wide hierarchies should dump in time and memory roughly proportional to the output.

Subtree walks the hierarchy recursively, appending each object's name, active state, scale and the sprites of its SpriteRenderer and Image components to a shared StringBuilder. It then ends with return sb.ToString(). The recursive calls ignore that return value, yet each one still turns the entire buffer into a new string. With n nodes the wasted string building grows roughly with n times the output length, so it is quadratic, and every one of those strings except the root's is garbage.

I change Subtree to return the StringBuilder itself and have the "print" case call ToString once on the result. I could keep a string return type with a separate recursive helper, but returning the builder is smaller and matches how the recursion already shares sb. Because the appends and their order stay the same, the printed text must match exactly, including the indentation and the " (inactive)" and ", off" markers. Console.Write has an object overload that would call ToString anyway, so the explicit ToString mainly keeps both arms of the ternary as strings. I should still check whether anything else calls Subtree and expects a string. A test should compare the output for a nested hierarchy with inactive children against the current output.